On Mono, when a user picks a printer/register model for the workstation's devices (G01) by clicking it in the drop-down list with the mouse, the model's line defaults (baud, parity, data bits, stop bits) are not applied. The device is then saved without the right serial settings. Picking the model with the mouse should behave like a keyboard change and bring in that model's defaults.

In A080_DispositiviStampa, _cmbTipoMisuratore_SelectedIndexChanged loads the model defaults only when _cmbTipoMisuratore.Focused is true. That guard exists on purpose: setting the combo's text from code, as the list selection does when a saved device is shown, must not overwrite that device's stored serial settings. On Mono, though, the change raised by a mouse click in the drop-down list can arrive while the combo does not report itself focused, so a real user pick is treated like a programmatic one. What does hold in that case is that the list is still dropped down when the event fires. So I extend the condition to also accept DroppedDown, but only when Type.GetType("Mono.Runtime") is present. That keeps the .NET path exactly as it is and still skips programmatic text changes, because the list is closed then. I'd rather not drop the focus check entirely, since that would bring back the overwrite it was put there to prevent.

For the test I add Dispositivi_ModelloSceltoColMouse in RegistriTests. It opens the list, clicks the "CUSTOM KUBE F" row through the internal listbox_ctrl, picks COM1, inserts, and expects no messages. It then asserts that the saved row reads "CUSTOM KUBE F 9600 N 8 1". It cleans up REGISTRATORI_POSTAZIONE for the workstation in a Finally block.